The chunk parser in the wave file reader is cluttered with casts that do nothing. Calls that already return a 32-bit or 16-bit integer are wrapped in conversions to that same type, both where values are read and where they are passed to the byte-order helpers. The noise makes the byte-order handling harder to read and review, and it hides the few conversions that actually matter, such as the one that turns the block size into an unsigned value. Please tidy this up with no change to how any file is parsed.

The parser walks the chunks (LIST, PEAK, bext-style fields, FMTD, .SFC, DATA, LGWV, JUNK and the sound-data chunk). Almost every length or field is read with `br.ReadInt32()` and then wrapped in `(Int32)` or `(int)`. `BinaryReader.ReadInt32` already returns `int`, so each of those casts is an identity conversion. The same goes for `(Int16)br.ReadInt16()` in the JUNK branch. Where the cast sits inside a call, as in `IPAddress.NetworkToHostOrder((Int32)br.ReadInt32())`, it changes nothing either. The argument is already `int`, so the `int` overload is picked with or without it.

So this is purely a readability cleanup. The casts are redundant and they bury the real conversions. I keep `(UInt32)` on the result of `NetworkToHostOrder(blockSize)`, because `BlockSize` is unsigned and that cast carries meaning. `blockSize` is a `var` from `ReadInt32`, so it is `int`, and dropping the inner `(Int32)` is harmless. The two byte-order styles stay exactly as they are: the LIST/PEAK/ID3 length is read little-endian with no swap, and the other chunk lengths are swapped with `NetworkToHostOrder`. The `Temp < 0` guard against negative lengths stays as well.

The main risk is overload resolution in the byte-order helper, because `IPAddress.NetworkToHostOrder` has `short`, `int` and `long` overloads. Where a cast sat on a variable passed into it, removing the cast only keeps behaviour if the variable's declared type matches the cast. `sampleFrameCount` is the case to check. It is declared elsewhere in the class, and `SampleCount` is computed from `NetworkToHostOrder((Int32)sampleFrameCount)`. If `sampleFrameCount` were a `long`, dropping the cast would switch to the 64-bit swap and produce a completely different number. I need to confirm it is declared as `int` before removing that cast. The same check applies to `Temp`. Its assignments never fed a cast into the swap call, so the overload used for `Temp` does not change, but I still want to be sure nothing depends on it being wider.

For the JUNK branch, `tShort` is assigned from `br.ReadInt16()` elsewhere without a cast, so it is probably a `short`. In that case `NetworkToHostOrder(tShort)` already picks the `short` overload and returns `short`, and the outer `(Int16)` before `SetCodecFlags` is redundant. If `SetCodecFlags` takes a wider integer, passing the `short` widens it implicitly with the same value. If `tShort` turned out to be an `int`, the old code would already have swapped 32 bits and then truncated, and removing the outer cast could fail to compile or change the value. So I verify that declaration too.

Nothing else needs to change. The assignments to `BWFTimeRefHig`, `BWFTimeRefLow`, `DataSize`, `DataOffset` and the various `LIST_Position` computations keep the same types and values. No public member is renamed or retyped. The file should compile to equivalent behaviour.

A test should pin down that parsing output is byte-for-byte unchanged. I would parse a small big-endian file that has a DATA chunk with a known frame count and channel count, a sound-data chunk with a known offset and block size, and a JUNK chunk with known codec flags. Then I would assert `SampleCount` (for example 1000 frames × 2 channels gives 2000), `DataOffset`, `BlockSize`, `DataSize` and the codec flags. A little-endian file with a LIST chunk would confirm that the unswapped length path and the negative-length stop still work.